The medal thresholds 50, 75 and 125 are written out in several places: the MedalType enum, the score constants and the debug keys in the minigame managers. Changing a threshold means editing every copy, and it is easy to miss one. The thresholds should be defined in one place, and everything else should follow that definition.

Right now MedalType gives Bronze, Silver and Gold the literal values 50, 75 and 125. BRONZE_SCORE, SILVER_SCORE and GOLD_SCORE repeat those same numbers. The only thing keeping them in step is a doc comment asking that they stay equal. The debug key handlers in MinigameManager and FishMinigameManager pass the literals to AddPoints as well. Since C# enum members can be initialised from const ints, I'll define each medal's enum value from its constant. That leaves one source of truth. I'll shorten the comment to keep only the rule that the values rise in declaration order, since nothing enforces that ordering.

The debug handlers on keys 1 to 3 should use the constants in place of the numbers. Elsewhere, SinFish has its own local Rad2Deg constant that duplicates Mathf.Rad2Deg, and I'll drop it in favour of the built-in. Any other code that still hard-codes these thresholds still needs a look. A test should check that each medal's enum value equals its constant and that the values increase from None to Gold.